The scene-building helper in our test scaffolding is noisier and more fragile than it should be. Every caller that needs a BoxCollider has to cast the result of the box helper. The tower scene finds its starting zone again by looking it up by name after everything is built. That means a typo or a second zone with the same name would quietly break the hero's starting position. The wiring loop also repeats a type check it does not need. I want the scene setup to hand back what it creates directly, so tower scenes start the hero in the right zone reliably and the code reads plainly.

Right now `Box` creates a GameObject through `Make`, adds a `BoxCollider`, and returns it typed as plain `Collider`. So wherever a `BoxCollider` is really wanted, the caller casts. That happens with the three shoot boxes on `HeroAtack` and with the barricade colliders in `BuildOutside`. The casts can't fail, because `Box` always adds a `BoxCollider`, but they are noise, and they hide the fact that the helper's real product is a box. Narrowing the return type to `BoxCollider` lets those casts go. Callers that assign to `Collider` fields, like `atack.Box[i]`, `atack.ComboBox[i]` and `PlGO.Door`, still compile because of the upcast.

The tower path is the clumsier part. `BuildTower` returns nothing. After the wiring loop and the template registration, the scene setup calls `Engine.Named("TowerZone")[0]` to find the zone it just created and touches the hero against it. That is a round trip through a name lookup for an object the builder already holds. It depends on exactly one object having that name, and a missing one would throw on `[0]`. I'd rather have `BuildTower` keep the `TowerZone` GameObject it creates and return it, with a short doc comment saying what the return value is. The caller then passes it straight to `Engine.Touch(hero, ...)`.

This moves the touch earlier: it now happens right after building, before the loop that runs `Wire` on the project's MonoBehaviours and before templates are registered. The tower branch never adds anything to `templates`, so template order shouldn't matter there. But whether `Touch` depends on components already being wired needs a look in `Engine`. If the trigger handling on the hero reads fields that `Wire` fills in, the call has to stay after the loop, just with the returned reference instead of the lookup. I'll check `Engine.Touch` before deciding where it goes.

In the wiring loop, `GetComponents<MonoBehaviour>()` already yields only MonoBehaviours, so the `c is MonoBehaviour` test is always true and can be dropped. What remains is the assembly filter against `HeroAtack`'s assembly, and that stays.

For tests, I want tower scenes to have the hero touching the zone named `TowerZone` after setup, the same as before. Outside scenes should behave the same for the barricades: `bild.wall` is still the first collider, and each building's `Animator` is picked up. The shoot boxes on `HeroAtack` should still be disabled `BoxCollider`s. Tests elsewhere that relied on the name lookup may need a check too.